The static player reference on PlayerScript is called `Mt`, a name that says nothing about what it holds. Every caller reads it as the player's Transform. They use it to set `GameManager.hitPoint`, to turn the player's NavMeshAgent on or off, to stop the agent by setting its speed to 0, and to place the player at a mini-game spawn point. The UI, ads, mini-game and enemy code and the tests all depend on it, and anyone reading those calls has to go look up what `Mt` means. I want it to have a descriptive name, `playerTransform`, and behaviour must stay exactly as it is.

In the menu manager, `PlayerScript.Mt` is used in two ways. First, the tutorial branches and the low-battery cancel handler set `GameManager.hitPoint` to `Mt.position`, so the click target becomes the player's current position. Second, the paths that return to the title, escape room or episode scene call `Mt.gameObject.GetComponent<NavMeshAgent>()` and disable the agent. The low-battery prompt does the same lookup and sets the agent's speed to 0. Every use treats `Mt` as the player's Transform, and none of them needs any other meaning.

The only problem is the name. `Mt` is a two-letter identifier that is unclear, while its callers cover tutorials, ad rewards, stage moves and enemy death. Any reader of code like `PlayerScript.Mt.gameObject.GetComponent<NavMeshAgent>().enabled = false` has to check what it refers to. Renaming it to `playerTransform` makes each call site self-explanatory and changes nothing at runtime.

I'm doing a straight rename rather than adding a second, better-named alias that forwards to `Mt`. An alias would leave two names for one thing, and the old one would probably linger. I'm also not switching callers over to `PlayerScript.Instance.transform`. That might not be the same object as `Mt`, so it could quietly change which transform gets moved or whose agent gets disabled. Keeping a static field with a new name keeps the access pattern exactly as it is. The declaration in PlayerScript needs to be renamed too, and so does wherever it gets assigned. I still need to look at that code, including whether it is set in `Awake` or some similar place.

The rename has to reach every reference. Besides this menu manager, AdsManagerCheck uses it in three reward handlers, one for each ad network's reward path, so the ads restart paths follow one fixed order: restart, disable the agent, then move the stage. That code also sets `hitPoint` in its low-battery branches. MiniGamesManager writes position and rotation through it, then re-enables the agent after the move. PocongScript's `DissapearWhenDie` reads it. Other files change as well, so I'll search the whole project for `.Mt` rather than rely on this list. Because it's a compile-time rename, any reference I miss will fail the build instead of misbehaving quietly.

I don't expect runtime edge cases, since the logic stays the same. The order of operations in the restart paths stays as it is: `ButtonRestart`, then disabling the agent, then `MoveStage`. MiniGamesManager still re-enables the agent only after repositioning. I'll keep the existing comments about that ordering, because they explain why the agent toggling sits where it does. The one thing I need to watch is serialized data. If the field is ever exposed to the inspector, a rename could drop a scene reference. Since the callers use it statically, it's probably assigned in code, but I'll check.

For tests, the existing story and restart tests already cover this. They read the player position after restart, look up the NavMeshAgent and Animator on the player, and compare against `EnemyManager.Instance.candles`. They need to reference `playerTransform` instead of `Mt`, with no assertions changed. If they still pass with the same expected values, for example the player at the origin after a restart, at the stage-5 spawn offset after a mini-game restart, and an agent speed of 3.5 after a tap, that confirms the rename changed nothing.